When this entity renderer is disposed, it stays hooked to the client's shader-reload and shape-reload events, and the base renderer's own cleanup never runs. Old renderers can then keep reacting to reloads after their entity is gone. Also, when tesselation fails on the worker path, the thread's tesselator resources are left behind. All of this should be cleaned up properly. The rotation angle's wrap period should also double, from 200π to 400π.

Today `Dispose` only unregisters the renderer from `EnumRenderStage.AfterBlit` and disposes `meshref`, and only when a quad mesh exists. Nothing removes `LoadShaderVisual1` from `capi.Event.ReloadShader` or `entity.MarkShapeModified` from `capi.Event.ReloadShapes`, and `base.Dispose()` is never called. So a disposed renderer still gets shader reloads, and its entity still gets shape-reload callbacks. I unsubscribe both outside the mesh guard, because the subscriptions probably don't depend on a mesh existing, and then call `base.Dispose()`. `LoadShaderVisual1` is probably added to `ReloadShader` more than once during setup. I remove it once for each time it is added, and I still need to check that count so no handler stays behind.

In the tesselation catch block, the code logs via `Logger.Fatal` and returns without queuing the callback. It never releases the per-thread tesselator state. Calling `capi.TesselatorManager.ThreadDispose()` before the return frees it on the failure path. I still need to check that the success path already does the same, so both exits match.

For the spin, `counter2` wraps with `GameMath.Mod` at `TWOPI_F * 100`, which is 200π. I'm raising it to `TWOPI_F * 200`, which is 400π. That is still a whole number of turns, so the wrap causes no visible jump, and the comment needs to say 400π.

A test should dispose a renderer, fire both reload events, and check that the disposed instance does nothing. It should also force a tesselation exception and check that the thread's tesselator is released.